When two plant windows are open and the user switches language from the menu, the windows lose their identity. Every window gets rebuilt from whichever plant happens to be current, so a window can end up showing another plant's tree or another model's line types. A window's title may also fail to match its plant. After a language change, each open window should keep its own caption, plant tree and model-specific choices. Only the text should change to the new language.

On a language change, frmMain runs AggiornaStringhe on itself and on each child, then calls InitComboBoxes, InitTreeCentrale, InitTreeHardWare and InitPicDocument on that child. These rebuilds probably read the global CentraleCorrente and the model tables set by AggiornaModello. That global points at one plant, usually the active one, so every window gets refilled from that plant. With two different models open, a DEFENDER64T window could end up with a DEFENDER64's line types, or the other way round.

My plan is for the loop to do what Activated and Load do for each child. It looks up the window's plant with ElencoCentrali.GetCentrale(frmDoc.frmKey), makes it current, and calls AggiornaModello with its model and firmware before the strings and combos are rebuilt. It also sets the caption from Nome and Descrizione. Afterwards the previously current plant is put back, and its model is reloaded only if it is not Nothing, which covers the case where no plant was current. I prefer this to passing the plant into each Init routine, because those routines, and probably others, already depend on the global.

For the test, the existing tile/cascade test needs windows of two different models. NewPlant gets an optional model index, and the first plant uses index 3, a DEFENDER64T, whose line types a DEFENDER64's lack. For each window the test records the caption, the root node text of trvwCentrale and the count of cmbTipoLinea items. It then switches to language 1 and back to 0 and checks that nothing has moved between windows. Switching back means the text comparison holds exactly.